Drive enumeration fails when a drive has no media inserted, such as an empty SD card reader. The FreeSpace and Size values come back null, and the code throws on them. Such drives should still be listed, with a size of 0.0 Gb, not break the drive report.

Right now the logical-disk loop calls queryObj["FreeSpace"].ToString(), and the physical-drive loop calls mo["Size"].ToString() before Convert.ToDouble. WMI reports these properties as null for a removable drive without media. Either call then throws a NullReferenceException. The Serial read is wrapped in a try/catch, but the Size read is not, so the exception probably ends the whole enumeration. I could wrap more of the code in try/catch. It is simpler and more honest to treat a missing value as empty. For FreeSpace I'll use a null-conditional ToString, so the string stays null; whatever consumes LogicalDisk.FreeSpace probably already treats that as 0, but that still needs a look. For Size, Convert.ToDouble(object) already maps null to 0, so I'll pass the raw value and drop the ToString and Trim.

The test feeds WMI data that contains one SD card reader with neither value. It asserts that GetDrivesInfo returns exactly that drive, with model "Example SD Card Reader" and size "0.0 Gb". That pins down both that the drive is not dropped and that its size formats as zero.